When the Pro timer schedule is requested a second time from the same screen, the timers come out wrong: entries are duplicated, or new frames never complete a full set. Each schedule request should start clean and rebuild the Pro timers from only that request's frames.

Today, once ProStartScheduleFrames and ProStopScheduleFrames each hold 7 frames, the handler detaches itself from both PrirozoTimerProOnScheduleUpdate and PrirozoTimerProOffScheduleUpdate and calls MakeProTimers. Nothing resets state after that. The frame lists keep their 7 entries, so on a later request the count moves past 7 and the equality check never matches again. Any timers already in ProTimers also stay, and if MakeProTimers appends, which is probably the case, the result holds duplicates.

I want to clear ProTimers right before MakeProTimers and empty both frame lists right after it. The lists have to be read while the timers are built, so they are cleared only once MakeProTimers returns. Clearing them when a request is sent would also work, but resetting at this point keeps the cleanup in the one place where a full set is known to be done. The code that starts a request still needs a check that it re-attaches the handlers, or a second run will never fire. A test should run two schedule cycles back to back and check that ProTimers ends up holding only the second cycle's timers, with no duplicates.